When the game's time is stopped (time scale at zero, as happens when a promotion is shown), the mission screen stalls. Its progress bars do not fill, the rewards are not paid, the close button never appears, and the currency count-up freezes. The mission screen's bar sequence and reward counter should run to the end whatever the time scale, so the player is never stuck on it.

The coroutine that drives the mission bars waits with WaitForSeconds: a short pause before the bars, a pause per bar of animTime plus 1.5 s for completed missions or plus .2 s otherwise, and a final .1 s. All of these count scaled time, so at a time scale of zero they never finish and the close button, which only shows after the animations, never comes up. The currency count-up already starts with WaitForSecondsRealtime(1), but its lerp then advances t by Time.deltaTime, which is zero while time is stopped. I am switching every wait to WaitForSecondsRealtime and the count-up to Time.unscaledDeltaTime. That keeps the timings the same at normal speed. Setting timeScale back to 1 here would be wrong, because whatever stopped time should stay in charge of it.

AnimateBar and the gem flight probably have their own timing, and that needs a look. The top-bar coin count in GuiControl gets the same fix. A test should freeze timeScale once the mission screen opens and check that the bar still reaches 5/5 done and the screen stays up.